In the progress-bar drawing code, the local rectangle for the filled portion is named `recZ`, and the slider's hit-test code has a similarly cryptic `wb`. Neither name says what it holds. Readers must work out their meaning from the arithmetic. Rename them so the code explains itself, with behaviour unchanged.

When Maximum exceeds Minimum, the paint code takes the value rectangle after `valueMargin_` is applied and copies it into `recZ`. It then scales that copy's width by the fraction (Value - Minimum) / (Maximum - Minimum), computing in long to avoid overflow. If the width is positive, it clips to that rectangle and draws `valueImage_` over the full `valueRec`, which reveals the image rather than stretching it. `recZ` is the filled part of the bar, so I'm calling it `filledRec`. It then reads directly against `valueRec` in the clip-and-draw step.

This is purely a rename. The width formula, the `> 0` guard, the ClipRegionHolder usage and the DrawImage call stay as they are. In the slider's value-from-x method I'm renaming `wb` to `stepWidth` in the same pass, since it is the pixel width of one value step used for rounding. No test changes are needed, though existing rendering and hit-test behaviour should still hold.